The intercom tests reach the phone shell their own way. They always sign in, even when a session already came back from the shared keyring. They also click "Connect" on whatever place the cloud offers, without making sure the demo place is ticked. Other test helpers do this differently, so the intercom helper can break or disagree with them. The intercom tests should get to the shell the same reliable way as the rest of the suite.

Today IcomUi.ShellAsync calls SignInAsync straight away. It then waits up to 30000 ms for either the shell or an enabled "connect-places-go" button, and clicks that button if it is enabled. The run's phones share a keyring, so a phone may start signed in already, and signing in blindly can then hang or fail. It also relies on the right place being pre-ticked. CallSteps.ReadyAsync already handles both cases: it waits for the sign-in box or the shell, ticks "connect-place-loc-main" if needed, and waits for the button to become enabled. LogUi, TelLinkTests, Pm and Ss each carry a partial copy of the same logic.

Rather than patching this copy, I'm moving the full flow into one Phone.ShellAsync and making every helper, this one included, delegate to it. The intercom helper becomes a one-line forward. One thing I lose is the explicit 30000 ms wait before the connect screen. The shared method uses Ui.Until's default timeout there, which probably needs a look if that screen is slow. A test should cover both starting states: a fresh sign-in and a session restored from the keyring. The offered place must be ticked before Connect is clicked.